The model info editor's top bar saves relation, extension and hotpoint data under hard-coded names such as "ModelHotPointList". These names don't line up with the names the runtime loads, e.g. the hotpoint shower reads "MODELHOTPOINT". As a result, data edited in the tool may never be picked up at runtime. Saved files should land where the runtime expects them.

Today ModelInfoEditorTopBar passes bare literals to modelToolEditorMgr: "ModelRealtaionInfoList" and "ModelExtensionInfoList" go to SaveData, and "ModelHotPointList" goes to SaveJsonData. The readers use other keys. HotpointModelShower asks DataManager for "MODELHOTPOINT", so the editor and the runtime disagree on where the data lives. I want one source of truth for each name. For relation and extension info I'll use the existing Constants.FilePath_ModelRealtaionInfoList and Constants.FilePath_ModelExtensionInfoList. For hotpoints I'll use AnatomyConfig.HOTPOINT, and I'll switch HotpointModelShower to the same constant. Each write appends ".dat", which suggests the loader adds the extension itself. I still need to check that the loader and the save manager handle that suffix the way I assume.

The existing behavior around these calls stays as it is. Relations are written even when nothing matches. Extension info is skipped when the list is empty. I should also check whether other readers still use the old literal names. A useful test would save hotpoints from the editor, then run CreateHotpoints and confirm it finds the same entries. The same round trip should be checked for the relation and extension lists.